The item layout loop in HoriScrollableList is hard to read. Its variables are named against what they hold. The row counter is called x. The horizontal offset is called y, and the vertical offset is called z. Anyone reading or changing the positioning code has to translate every name in their head, which invites mistakes. The loop should read naturally: a row counter named as a counter, and x and y as the horizontal and vertical offsets. Its behaviour must stay the same.

Right now the loop keeps a 1-based row counter in `x`, bumped whenever `i % columnCount == 0`. It then computes the left edge into `y` from the container width, `width` and the column index. It computes the bottom edge into `z` from the container height, `height` and the row number. Those are fed as `new Vector2(y, z)` into `offsetMin`, and the same two variables are reused for `offsetMax`. The maths is correct, but the names are shifted one axis over, so a `Vector2(y, z)` reads like a bug even though it isn't. The comment about the 1-based row number also refers to `x`. The list is rotated 90 degrees, but positions are still computed as a vertical list in local space, so plain x/y is the right vocabulary.

I'll rename the counter to `j` and the offsets to `x` and `y`, and update the item name string and the row-number comment to match. This follows the naming LeaderBoardList is moving to in the same pass, which uses `j`, `x`, `y` and `rectTransform`. Keeping the two lists in step makes them easy to compare. This is purely a rename, so expressions, ordering and the repeated `GameObject.Find("AchCon")` call stay as they are. A test should confirm that item names and each item's `offsetMin`/`offsetMax` are identical before and after for a few `itemCount`/`columnCount` combinations, including a count that doesn't fill the last row.